Several local variables in the print panel have misleading or cryptic names. The per-filament object count is called `napr`. The per-filament filament usage in grams, which comes back from the G-code statistics, is called `color`, even though it holds weights and not colours. Anyone reading the price and archive code is misled about what is passed to the price calculation and the print history. The wanted outcome is clear names that say what each value holds. The panel's behaviour and the text it shows must stay exactly the same. Similar naming cleanups are happening in other UI and export code.

In the filament rows, the panel counts the scene nodes that use extruder k + 1 and have a mesh, and stores that count in `napr`. The usage label shows the count followed by " obj.", or nothing when the count is zero. After a slice finishes, the code takes the second item of the tuple returned by `Gcode.Stats` and names it `color`. It then passes that value to `Gcode.Price`, lists it per spool in `_price.Text` as grams, and hands it to `PrintHistory.Add`. The comment right above that code already says the value is per-filament usage in grams, so the name `color` contradicts both the comment and how the value is used. It also invites confusion with the actual filament colours elsewhere.

I rename `napr` to `objectCount` and `color` to `grams`. `grams` also matches the name used for the same tuple item in the G-code window, which keeps the two callers of `Gcode.Stats` consistent. This is purely a rename of locals, so every use has to move together. For `grams` that means the deconstruction, the `Price` call, the `Select` in the price text, and the `PrintHistory.Add` argument inside the outer try. The null-forgiving operators stay as they are. I am not changing any behaviour, and I am not going to question here whether Stats can return null. The first tuple item stays discarded, and the price string, including its format specifiers, stays the same.

There is no new logic to test. The build compiling is the main check. A quick manual slice should show the same price line, the same per-spool gram list and the same archive entry as before. The object-count labels should also still read "N obj." and be blank at zero.